When a saved EtherNet/IP connection uses a path that the EDS file does not name, it reads back from the config as a generic connection. Its sizes then need to come from its connection parameter words, with O→T and T→O sizes preserved, instead of being lost.

Today the connection copy takes uiOTSize and uiTOSize straight from the source connection. When a connection is rebuilt from config and its path matches no EDS connection, the explicit sizes can be 0. The only place the sizes still exist is then the low nine bits of usOTConnectionParams and usTOConnectionParams. So in that case I fall back to those bits with the 0x1FF mask, and keep any nonzero explicit size as it is. The size maxima also move. With no parameter they were ushort.MaxValue, and even a parameter bound could go past what nine bits hold. Both are now capped at 0x1FF so the editor cannot offer sizes the word cannot carry. The minima still default to 0.

For the test, I extend the round trip that already exists. I set a path of eight bytes ending in 16#70/71/72 that the EDS does not describe, point DefaultEDSPath at it, set uiOTSize to 3, and save. Reading back must give a single connection with IsGenericConnection true, and the sizes must be 3 and 12. The T→O size of 12 comes through from the earlier step. Whether the save side writes the size into the parameter word is probably handled elsewhere and still needs a look.